The third tutorial's two scripted events, the wall collapse and the end sequence, have no tests that run them with the real player on the playable level 4. A regression in how they hold the player, time their sound and animation, break the wall, or carry the player down and fade out would go unnoticed. I want tests that drive each event the way the game does: the collapse from a trigger the player walks into, and the end from a teleport kill of the platform's creature. They should check what the player sees and hears, frame by frame, with no errors logged.

The file already has engine-driven test classes, and a `PlayerLevelTest` base that probably gives me `StartLevel`, `RunUntil`, `Press`, `MouseAt`, `BodyClip` and the `Player` transform. `Tutorial3Event` and `Tutorial3EndEvent` exist in the game, but nothing here runs them. Their behaviour depends on other parts working together: `SendMessageOnTrigger` sending `StartEvent`, the animation event `BRWExp` reaching the level's `BreakableWall`, and `EnemyDeath` forwarding `Death` to its `enemyScriptReceiver` after a `TeleportEffect` kill. Testing each class alone would miss exactly the links that break.

I will not load a full tutorial scene. I will start level 4 and build the event objects in `Engine.Build`, each with the fields the scripts read. The collapse gets the level's own `BreakableWall`, a rubble object for `destroyIfCheckpoint`, a `bigPiece` at (80, -50, 0), and a one-second clip with `BRWExp` at 0.5 s. A boxed trigger at (3, 2, 0) sends `StartEvent`. Building the scene by hand keeps the tests independent of scene data, and the real player prefab still does the running and teleporting.

For the collapse, the first thing to pin is the case with no checkpoint: the rubble and the big piece stay where they are. Then, with the horizontal axis held, the player reaches the trigger and loses `CanMove`. Shooting, teleporting and charging are also off, and the body plays "Land". At 0.35 s the animation is running, its sound is silent and the wall still stands. By 0.45 s the sound plays. By 0.85 s the wall is gone. The explosion sits at (90, -62.85, -3.2) with a y-flipped scale, and the wall's own "breakableWall" sound does not play. After that, one more second with the axis still held must leave the player's x unchanged. That catches an event that releases input too early.

The end event is harder to set up. The creature needs the "Enemy" tag, a trigger box, `EnemyDeath` pointing at the end object, and a `TeleportEffect`. The effect's private `_renderer_AaruCurrent` has to be set by reflection, since nothing public assigns it. I also add a looping hum as a child. This lets me check that the kill pauses the creature's sprite and stops the hum. Only the hum's state matters, not what the clip sounds like.

After the shot lands and one teleport frame passes, the player should be parented to the end object and placed at (-6.5, 1, 0). Its `CharacterMotor` and `AaruShoot` should be disabled and the body should play "Land". The platform's "Endplatform2_Tut3_anim" should be playing, along with the teleport-into-enemy sound and the event's own sound. The white fade should be visible. The player then drops 0.5 in the next 0.1 s, carried down with the platform.

The black fade is the subtle part. It starts 0.7 s after the kill, so its alpha must hold steady from 0.1 s to 0.6 s. A second later it must be above 0.9. Both tests end by asserting that `Debug.Errors` is empty, so a missing component or a failed message send shows up as a failure and is not silently skipped.